The auto-filter row handle is hard-coded as the literal -2147483647 in several grid column and Android edit-view classes. If the value ever drifts, filter edits get treated as cell edits. All of them should share one definition of that handle. Also tidy the trivial local-variable noise nearby.

Right now this column class declares a private const AutoFilterRowHandle equal to -2147483647. GetEditTemplate compares the row handle against it to choose the filter templates over the row templates. The Android TemplateColumn provider and XamarinEditViewProvider carry the same literal. The handle really belongs to the grid view, so I'll have each const take its value from DataGridView.AutoFilterRowHandle. That field needs to exist publicly or internally there with the same value. I'll keep the per-class const names instead of rewriting every comparison. That keeps call sites untouched and the change small. Since the value doesn't change, behavior should stay identical.

While here, I'll collapse the throwaway locals in GetEditValue here and in the sibling text, numeric and container code into direct casts and returns. I'll also simplify the ternary that toggles checkEdit.IsChecked. None of this alters semantics. The null IsChecked case still becomes true, since null != true. A test should confirm that editing in the auto-filter row still picks the filter template and that GetEditValue still returns the editor's Text.